The Forteza driver reports detector states such as DISCONNECTED, OFFLINE, ALARM, ALARM_INIT, TAMPER, LOW_POWER and ALARM_RC at severity levels that are not the ones we want to use, so alarms may show up wrongly downstream. Map them onto the alarm, warning and normal levels. Also let callers set a unit state without always passing the event flag and cancellation token.

Right now the helper that maps a state name to a severity returns AlarmLevel.Error for DISCONNECTED, OFFLINE, ALARM, ALARM_INIT, TAMPER and LOW_POWER, AlarmLevel.Attention for ALARM_RC, and AlarmLevel.Info for anything else. I want to move these onto AlarmLevel.Alarm, Warning and Normal. The grouping stays as it is: the same six states are the serious ones, ALARM_RC is the middle level, and everything else falls through to the default. Only the level names change. SetState's comment says inactive states get alarm level 0 whatever their name is, and I keep that path as it is. I still need to check how the Normal member relates to that 0 and confirm that nothing else in the module still uses the old member names.

SetState now takes needSendEvent and a CancellationToken as required parameters, so every one-off caller has to spell out true and a token. Making needSendEvent default to true and the token default to default keeps existing call sites valid, including the new device units that pass false explicitly when they clear unbound states. A test should check the level picked for each of the listed states and for the fallback, and it should check that a SetState call without the optional arguments still sends its event when the state changes and is active.